The tab index assistant command no longer matches the add-in support layer that the other commands use. The command flags and category it passes to the base constructor, its window lookup, the way it opens its docked view and its command-text property all follow the older host API. The command should use the current API the same way the neighbouring commands are being moved to it. The tab index assistant should still open one view docked on the right, reuse it on later runs, and show its translated caption.

Today TabIndexAssistantCommand builds its base with flags and a category from Definitions.CommandFlags2 and Definitions.CommandCategory. It gets the active window through DocumentFactory.GetWindow with Definitions.ErrorPolicy.Ignore. On the first run it opens its view with Host.ShowUserControl, passing AddInInstance and Domain. It overrides GetCommandName, which reads Host.GetText. The next/previous result commands and ExpandKeywordCommand are being moved to AddInSupport.CommandFlags2, AddInSupport.CommandCategory, a CommandText override and Host.GetString. If this command keeps the old names, it probably stops compiling against CommandBase once the old members are gone. Even if it still compiles, it would not match the others.

I am making the same set of edits here. The constructor arguments move to the AddInSupport types, and the numbers, name and SearchOptions.Option1 stay as they are. The caption property becomes CommandText and reads from Host.GetString. The body already uses Host.GetString for the tool-window title, so the key "TextCommandTabIndexAssistant" is the same in both places. The error policy I pass becomes Definitions.ErrorPolicy.Silent, the current name for the behaviour where a missing window gives Nothing instead of an error. I should check that Silent really means that, since the following code checks mMyUserControl for Nothing but its later use of vs needs a look. For the view, I use Host.CreateToolWindow and give it the command's own Name and ImageId instead of AddInInstance and Domain. That ties the tool window to the command's identity, and I need to confirm both are exposed on the base.

The single-instance logic stays the same: the view is built only when mMyUserControl is Nothing, and it is still docked on the right. A test should check three things. The first run creates and docks exactly one view. A second run reuses that view. CommandText returns the translated string. Other command classes that still override GetCommandName probably need the same update.